Hex-encoding byte ranges into information-element subfields currently builds a dash-separated string and then strips the dashes, which wastes work on every field parsed. It should encode directly, with identical output: uppercase, no separators, empty for an empty range, and an exception on out-of-range input.

Both byte-array overloads of AddSubfield call BitConverter.ToString, which produces text like "0A-FF", and then Replace("-", string.Empty) turns it into "0AFF". That means two string allocations and a scan for each hex subfield, just to undo the separators. Convert.ToHexString gives the same uppercase, separator-free output in one step, so I will use it in both overloads. Writing my own loop or a StringBuilder would only repeat what the framework already provides.

Convert.ToHexString has no overload that takes only a start index, so the open-ended overload passes data.Length - startIndex as the count. When startIndex equals the array length, that count is zero and the result is "", as the comment promises. In the ranged overload, a range that runs past the end still throws, so I will reword the comment to say Convert throws rather than BitConverter. Tests should check that { 0x0A, 0xFF } becomes "0AFF" (uppercase, no dashes), that a start at the end of the array gives an empty value, and that an over-long length throws.